The optional named arguments of DraritixTrace.WriteLine are inconsistent across callers. Durations go under durationInMilliSeconds, durationMilliseconds or measurement. Cell counts go under cellDataPoints. The level goes under loggingLevel or loggingLevelOverride. The trace API is moving to one vocabulary: durationMs, quantity and loggingLevel. The range-contains-data and range-contains-date timing traces in this file still pass their elapsed time as durationInMilliSeconds. They need to use the unified name so they keep compiling and keep reporting their duration the same way.

Two methods in this file time how long it takes to check whether a range contains data or contains a date. Each compares delta.TotalMilliseconds against 1000. Above that, it writes a "POSSIBLE PROBLEM" trace at LoggingLevel.Warning (itgenuct210, itgenuct214). Otherwise it writes a plain trace at LoggingLevel.Debug (itgenuct211, itgenuct215). All four calls pass the elapsed time cast to int as durationInMilliSeconds. Once the WriteLine signature settles on durationMs, that spelling probably no longer binds, because a stale named argument is a compile error in C#.

The fix is a rename of the named argument at those four call sites. The cast, the message text, the trace codes, the 1000 ms threshold and the level selection all stay the same. These calls already use loggingLevel, so that argument stays. I'm not adding a compatibility overload that keeps durationInMilliSeconds alive. The point is to have one name per concept, and a second overload could also make some calls ambiguous. The same cleanup is happening elsewhere: the Excel fill code moves cellDataPoints to quantity and loggingLevelOverride to loggingLevel, and the unprotect code moves measurement to durationMs. Other callers in the project still need a search for any leftover old names.

Nothing changes at runtime, so the main check is that the build succeeds. A useful test calls one of these methods, for example with a sink or mock behind DraritixTrace. It should assert that the integer duration still lands in the duration field, and that the level is Warning above 1000 ms and Debug otherwise.